When a multiplier is set under Settings > Edit pricing, then the form is reopened, it does not show that multiplier. It also does not seem to carry through to prices everywhere. The form should reopen showing the saved scheme or multiplier. The design, the survey report and the energy savings report should each be priced with their own choice, so what users set is what they see.

Today NewProgramSettingsPricingForm calls SetPricingDefaults with null for the factor and passes only PricingSchemes.CurrentScheme. The comment admits that no factor is passed. If no scheme is current, the form opens on the table panel with None selected, so a multiplier saved earlier never shows. The fix is to pass PricingSchemes.Factor alongside CurrentScheme. Then a saved multiplier comes back in the form, and with neither set, the form still opens on the table panel with None selected. I'm keeping the comment true to that case.

This goes together with the pricing path taking a scheme and a factor explicitly. PriceSolutions prices the design with the program settings. PriceSurvey prices the report with the survey's choice and then puts the design prices back. The energy savings report is priced with its own choice. A test should set a discount of 0.8 and a markup of 10% and reopen the program settings form. It should check that txtDiscount reads 0.8 and that each solution's dTotalOEMPrice equals dTotalPrice times 1.1 times 0.8.